The handbook scripts that wire up button clicks store each button's position in a local variable named `num`. A reader has to stop and work out that it is an index into the button list, and that the lambda is meant to capture a separate copy each pass. This happens in every category loop of the bullet handbook and in the top-level handbook menu. I want the variable's name to say what it holds, so the click-wiring reads plainly and matches across these handbook pages. Click behaviour must stay exactly as it is.

In the bullet handbook's setup, each category list gets its own loop: starBulletList, penetrateBulletList, traceBulletList, throwBulletList, catapultBulletList, otherBulletList and zombieOtherBulletList. Each loop gets the position of the current Button with IndexOf and stores it in a fresh local called `num`. It then adds a click listener whose lambda passes that value to the matching Open…IntroductionBy method. HandbookUIManager does the same over allHandbookButtonList and calls OpenHandbookBy. The existing comments already explain two things: the per-pass local is what keeps each lambda from capturing the final value of `i`, and IndexOf returns the first match, so a Button placed twice would open the first entry.

Nothing is broken. The problem is only readability. `num` doesn't say it is a list index, and the comments have to make up for that. I'll rename it to `index` in every loop in both files and update the comments that mention it, so the explanation and the code use the same word. It is tempting to go further. IndexOf is redundant with `i` whenever the buttons are distinct, so the capture could be `int index = i;`. I'm not doing that here. The two forms differ when the same Button appears twice, since IndexOf maps both positions to the first one. The comments spell out that behaviour, and changing it is a separate decision from a rename. A shared helper for the seven near-identical loops is also possible, but it would mix a structural change into what should be a behaviour-free edit.

The rename has to keep the variable declared inside the loop body. If it were hoisted outside the loop, every lambda would close over one shared variable and call the Open method with the last value assigned. The duplicate-Button edge case keeps its current behaviour because IndexOf stays. The new name must not clash with any other local or field in those methods. That probably holds, but I'll check each method body. Other handbook scripts may use the same `num` pattern, and those probably deserve the same rename for consistency. I still need to look at them.

A test should confirm that clicking the button at each position opens the introduction at that same position in every category. That catches any accidental shared capture. It should also confirm that the handbook menu buttons open the right pages. If a fixture places one Button twice, both clicks should still open the first entry, just as they do today.